When a report's main record is rebuilt, INVOLVE_MASTER gets the current value of rows_affected instead of a proper flag. At that point rows_affected is -1, so a nonsensical -1 is stored. INVOLVE_MASTER should be 0, matching the other involvement flags.

The code that builds TELNORO_RPT_MAIN fills every involvement and follow-up flag with a literal 0: INVOLVE_PNI, VSL_FOLLOWUP, OFF_FOLLOWUP and the rest. INVOLVE_MASTER is the only exception; it takes rows_affected. The comment above the initializer admits this, noting that rows_affected is -1 at that point. rows_affected looks like a leftover counter from a database call. It has nothing to do with whether the master is involved, so the record ends up with -1 in a field that should only ever be 0 or 1.

The simplest fix is to set INVOLVE_MASTER to 0 like its neighbours and reword the comment so it just says the flags are fixed at 0. I am not trying to work out a real value from other data, because no other flag here is computed that way. rows_affected may still be used elsewhere in the method, so I leave it alone. A test should build the main record and check that INVOLVE_MASTER is 0, and that REC_ID still reuses RPT_REC when one is present.